Legacy formulas still use word operators (AND, OR, NOT), span several lines, and call parameterless functions without brackets, for example D_P AND NOT RESD_P. The new expression syntax does not accept any of these. We need shared helpers in Commons that rewrite such formulas into C#-style form, so every migration tool converts them the same way. Null formulas must pass through unchanged.

Commons currently offers date and stream helpers such as CalculatePensionDate and nothing for formula text. A naive string.Replace for operators would break identifiers: "AND" inside ANDERS, or "OR" inside a name like ORT. So I will anchor each operator key with word boundaries (\b) and apply the entries of the dictionary one after another. That way the caller decides the mapping, for example AND to &&, OR to ||, NOT to !. The keys are passed through Regex.Escape so any odd characters in them are matched literally. Line breaks of any kind (\r\n, \r, \n) become single spaces.

For pure functions I only add () where the name, as a whole word, is not already followed by an opening bracket, allowing whitespace before it. That keeps ANDERS(1) as it is while D_P becomes D_P(). Each helper returns null for null input. A test should run the full chain on a formula containing a line break, a word that contains AND, and a function that already has brackets, and check the exact result string: "D_P() && ! RESD_P() || ANDERS(1)".